The comments in the scene setup code point to specific lines in jiuZiButtonEvent.cs. They explain why the reward cards, the flipped-card event and the price-prompt labels exist. jiuZiButtonEvent is being tidied so that its string building uses plain concatenation, which makes the file five lines shorter. Every reference into it below the change would then point at the wrong code. The references need to stay accurate so readers can follow each setup step to the code that needs it.

The scene setup comments cite jiuZiButtonEvent.cs by line. They cite 49 and 177 for the "Pressed" front-effect event, 78-87 for the settlement reward cards, and 25-27 and 164 for the price prompt and the "not enough hunhuo" text. In OnButtonDown, the tip text is currently built with string.Concat over a multi-line string array, and the debug log also uses string.Concat. Collapsing the array into one line of `+` concatenation removes five lines. So every cited line after that point moves up by five: 49→44, 177→172, 78-87→73-82, and 164→159. The 25-27 range is a special case. It spans the multi-line concatenation that builds the prompt from mFyXuYaoXiaoHao, jiuZiCost and mFyHunHuo, which now fits on a single line, so the reference becomes just 23. The same shift applies to the mNerYearFont comment in BossManager, which moves from 52 to 47.

I could replace line numbers with method names, which would not go stale. But every comment here uses the file:line style, including the bosscontrol and Uimanager references, so I keep that style and only correct the numbers. This is a comment-only fix with no behaviour change. The check that matters is opening jiuZiButtonEvent after the refactor and confirming each cited line lands on the code its comment describes. I should also search for any other jiuZiButtonEvent.cs references elsewhere in the project that need the same shift.